The OMNI test record in TesterBelrito no longer builds against the reworked TesterInterfaceBase. The media-type and test-ID enums were renamed. The copper and fiber result interfaces gained members. Metadata now comes from a base-class extraction hook. Dispose can no longer be overridden. The CertiFiber and DSP records are already updated. OMNI records also need to take part in importing results from files: their media has to be identified, and a record summary filled, from a stored result file. Without this, OMNI results cannot be opened, listed or imported alongside the other tester families.

The OMNI record keeps a record type in m_recType. 1 means CAT5, 2 coax and 3 fiber, and 0 means unresolved, which Activate and GetOmniRec retry from the stored metadata. The constructor sets fiber by default, and SetOmniRecTypeFromMediaType switches on the old MediaType names FIBER, CAT5 and COAX. HasPlotData excludes Shd_Len and Shd_Llen by name. The two test-lookup methods hand their testType straight to EnumsMT.MTTestType. Dispose is declared sealed override. None of that fits the new base library. The enum members are now Fiber, TwistedPair and Coax. The fiber length and loss IDs are LengthOnlyFiber and LossEnd1. MTTestType probably takes a TestID now, so the narrower test-ID enum these methods receive needs an explicit cast, as the DSP record already does with DspTestVec.

The renames are mechanical and keep the same mapping: twisted pair to 1, coax to 2, fiber to 3. For Dispose I follow the CertiFiber and DSP records and make it a plain public method. It still calls Dispose(true) and skips finalization, because the native memory is already freed there.

The interfaces now require HasWireMapTest, an end-aware HasLossTest, and getters for scalar, frequency, plot, wire-map and loss data. HasWireMapTest can be answered honestly from the native record. It gets the OmniRec, checks for a zero pointer before asking OmniRecHasTest for the wire-map test, and keeps the object alive across the call. The OMNI loss test is single-ended, so HasLossTest(FiberEnd) reports true only for End1, and only when the existing HasLossTest does. That matches the CertiFiber record. The native side is what decodes the measurements, so the getters return null for now, and callers must already cope with that.

Metadata moves to the ExtractMetaDataFromResult hook. It returns null if no record loads or m_tGen is missing. Otherwise it builds metadata through ResultCanister.MetaData with the OmniScanner platform and a media derived from m_recType. That needs a reverse mapping from record type to media, where 0 and any unknown value give NotSet. Loading gets its own helper that does nothing if a record is already held. It puts the serialized result into a native buffer, creates a native record and loads it with m_recType. If OmniRecLoad fails it releases both through deleteRec, the same pattern as the CertiFiber record. I still need to confirm that GetOmniRec calls this helper and that ResultCanister.Load tolerates a null serialized result.

For file import I want three static entry points. One detects the media from result bytes: it extracts the record data via ResultCanister.RecordData, asks OmniRecGetType for the type, and maps the type back to a media. Empty or null record data gives NotSet. One reads a whole file, logs through Log.ErrMsg and returns null on any read failure. The last fills a RecordSummary. It sets the type from the leading bytes, loads the full file as the serialized result, takes the metadata, disposes the temporary record, and returns false when no metadata comes out. The caller passes only the first bytes, so media detection and the full read stay separate steps.

Tests should pin down several things. The media and record-type mapping has to round-trip for all three media, with NotSet for 0. HasLossTest must be false for End2. HasPlotData must still return false for LengthOnlyFiber and LossEnd1, and for any record type other than 1. Reading a missing file should give null rather than throw. LoadSummary should return false for an unreadable or empty file. Media detection on empty bytes should give NotSet. The LinkIQ tests write a temp file and read it back into SerializedResult, and the same approach works here.